The channel enum carries a second set of names for the currency channels. US, Canada, UnitedKingdom, Europe, India, Japan, Brazil, Mexico and China each alias one of the DCurr values. This currency enum is the one place that refers to the currency channels through those country names, so the same bits are spelled two ways. That invites confusion about whether they are distinct channels. Each currency should point at its channel under a single canonical name, and the duplicate country-named channel members should go, leaving one spelling per currency channel.

In the currency enum, each member carries a Channel attribute. UnitedStatesDollar and CanadianDollar use US and Canada, each combined with Design and PCDesigner. The others are single channels: Pound uses UnitedKingdom, Euro uses Europe, and IndianRupee, JapaneseYen, BrazilianReal, MexicanPeso and Renminbi use India, Japan, Brazil, Mexico and China. In the channel enum those country names are declared directly as DCurrUSD, DCurrCAD, DCurrGBP, DCurrEUR, DCurrINR, DCurrJPY, DCurrBRL, DCurrMXN and DCurrCNY. Their comment says they exist so the catalogue can name the currency channels under its own names. They add no bits; they are pure duplicates, and All is already built from the DCurr names.

I'm removing the aliases from the channel enum. Keeping them and merely documenting them would leave two spellings for one flag. That is exactly what makes readers wonder whether Canada and DCurrCAD differ. I'll also narrow the comment above NONE so it no longer claims the currency channels are renamed there. I'm not sure RadioRA 2 belongs in that comment either; it probably needs a look. Once the aliases go, every attribute here has to switch to the DCurr form. The bit values are identical, so the masks resolve to exactly the same numbers: the combined US and Canada entries keep Design and PCDesigner, and the rest stay single-channel. The explicit enum values (UnitedStatesDollar = 1, IndianRupee = 6, USD = 11) are untouched.

Any other reference to the country-named channel members elsewhere in the project would stop compiling, so I still need to search for them. Reflection or serialization that reads channel names as strings would also see a different name now, which is worth checking. A test should read the Channel attribute of each currency member and assert its numeric value equals the expected DCurr value. For UnitedStatesDollar and CanadianDollar it should assert the value also includes the Design and PCDesigner bits.